The TBird self-test measurements set their overall outcome by casting bare names (Success, Indeterminate, Cancelled) to PrimaryOutcome. That no longer lines up with the outcome enum, whose members are Pass, Inconclusive and Cancelled. Each measurement should report its pass, out-of-limit and cancelled results using those real outcome values, so the results are typed correctly and mean what they say.

Right now each pass of the do loop resets genPassStatus to (PrimaryOutcome)Success. An out-of-limit reading from CompareDatumToLimits sets it to (PrimaryOutcome)Indeterminate, and AbortRequested sets it to (PrimaryOutcome)Cancelled. It is unclear where those bare names resolve from. The casts hide any mismatch with the enum, so a wrong or renamed value would compile quietly. I will use PrimaryOutcome.Pass, PrimaryOutcome.Inconclusive and PrimaryOutcome.Cancelled directly. The casts then go away and the compiler checks each name against the enum. The logic stays the same. Cancellation is still checked last, so it still overrides pass or inconclusive, and the ref-adjusted dMeasVal path is untouched.

The same pattern appears in the sibling self-test measurements, including the SDRAM and multi-box sync ones. Those change together, and comments that say "Success" or "Indeterminate" should say Pass and Inconclusive. Other measurements are starting to hold a PrimaryOutcome currentTestResult local. Any remaining uses of the old names elsewhere still need a look. A test should pin down three cases: an all-in-limits run reports Pass, one out-of-limit condition reports Inconclusive while the other conditions still run, and an abort reports Cancelled whatever came before it.